Re-checking exposed files drops every file belonging to a site that has no local mirror, so those entries disappear from the reloaded list even though nothing was re-scanned or resolved. Files for mirrorless sites should stay in the list as they were.

In ExposedFilesViewModel the re-check loop goes over the distinct SiteId values in _report.Files. For each site it takes the first file and resolves mirrorRoot through PathsFor. When mirrorRoot is null it just continues. The files list is built only from fresh scans, so a site that cannot be scanned adds nothing. Its previously reported files then vanish, which reads as if they were fixed. The comment even describes that behavior.

The plan is: when there is no mirror, copy that site's existing _report.Files entries into files unchanged and then skip the scan. I prefer this to skipping such sites earlier or keeping the whole old list, because scanned sites should still be replaced by fresh results. A site with several files keeps all of them, not just the first. The comment needs rewording to match. A test should reload a report with one mirrored and one unmirrored site and check that the unmirrored site's files are kept intact.